The side-menu tests that check each entry opens the right page are brittle. They expect the top line of the screen to always read "(PageName) ==", but the header does not always take that form. They also expect "Outstanding & PDC Reports" to land on OutstandingTabPage, and the Diwali Dhamaka check steps back before opening the menu. The wanted result is that every menu entry is checked the same way, against the page it opens today, and that the check holds whichever of the two header forms the screen uses.

Right now the two menu loops call Menu(app, title), take the first line of the screen it returns, and assert that this line contains "(" + page + ") ==". The same expression appears in two places, the big title-to-page dictionary loop and the iOS NPG loop, and a similar check appears in the Diwali Dhamaka check. The Diwali check is slightly different. It runs app.Do("back") first and then checks the whole screen, not just the first line. That is an assertion of its own, and it can pass because the page name shows up anywhere on the screen.

The header line probably names the page in one of two ways. If the page has a title, the name is in brackets after it, as in "(Page) ==". If it has no title, the name stands alone after a space, as in " Page ==". I want one helper, Opens(app, title, page), that opens the entry through Menu and checks the first line against a pattern accepting either form: a space or an opening bracket, then the page name, then an optional closing bracket, then " ==". Page names are plain identifiers, so I can put them into the pattern without escaping. I will also check that Regex resolves in this file, because it may need a using for System.Text.RegularExpressions. The failure message will include the title and the full screen, so a wrong page is easy to diagnose. Another option is to keep Assert.Contains and try two exact strings, but that would be repeated at every call site, which is the reason for the helper.

With the helper in place, the Diwali check uses it like everything else. I will drop the back step, because Menu probably opens the side menu itself. The check also becomes stricter: it now looks only at the first line, so it can no longer pass on a mention of the page further down the screen. The expected page for "Outstanding & PDC Reports" changes to OutstandingDetailPage, which is probably where that entry leads now. I should confirm this against the menu handler instead of just taking it on trust.

What the tests should pin down is this. Each entry named in the dictionary, the gated Diwali entry and the iOS NPG entries must open exactly the named page, and that page name must appear in the header line. The negative checks stay as they are: Diwali is absent for the first retailer, and the gated entries are absent from the menu.